Two enums in Galnelia.Comunicacao, the barcode interleave type and TipoDigitoVerificador, accept only spelled-out Portuguese member names such as DoisDeCinco and ModuloOnzeUm. Callers and config values that use the shorter numeric spellings common elsewhere fail to compile or parse. Both spellings should work and mean the same values.

Today the barcode type enum has DoisDeCinco, TresDeNove and DoisDeCincoCripto with implicit values. TipoDigitoVerificador has ModuloDez through ModuloOnzeUm numbered 1 to 4. Any code or settings text that writes the numeric forms, such as Modulo11 or TresDe9, has nothing to bind to. Renaming the members would break every existing caller and stored name. So I keep the current members and add aliases set equal to them: DoisDe5I, TresDe9, DoisDe5ICripto, Modulo10, Modulo10_1, Modulo11 and Modulo11_1. No new values appear, and a switch over the enum needs no new cases.

The catch is that aliased members share a value. ToString and Enum.GetName on such a value may return either name, so any code that writes these enums back out by name probably needs a look. Other places that build lists from Enum.GetValues may show duplicates. A test should check that each alias equals its original, that Enum.Parse accepts both spellings, and that parsing gives back the same numeric value.